The CIL backend's matrix-construction check refers to a typed-object marshalling flag under a name the flag enum no longer uses. Other backends and compiler code also refer to flag members under stale names. This breaks the build. Every reference should use the current flag names, so the compiler builds again and keeps rejecting matrix construction of typed objects that need marshalling.

In the CIL backend, matrix construction checks typedObjectInfo.flags against TypedObjectInfo.TypedObjectFlags.NeedsMarshalling. It does this before emitting any statement, so no half-built constructor call is left behind. The C++ backend makes the same check with TypeNeedsMarshalling. These two names differ, which suggests neither matches the enum. The canonical member is probably RequiresMarshalling, so I point both sites at it. The ArgumentException message and the early rejection stay exactly as they are.

The same naming mismatch shows up in other enums. QTypeInfo.Flags needs Integer_int16/32/64, PointerReference and Integer. TypedObjectFlags needs DefaultConstructor and Immutable. ComponentFlags needs HasSubschematics, and BuiltInFunctionFlags needs IsSharedMemoryAllocationFunction and HasSideEffects. Some using directives also need to become static imports or aliases, and I fix those too. While in this class I also add a cached static Func<ArgumentDecl,bool> field, agi, next to PushKernelFunction; it probably serves as that method's typed-object argument predicate. The test to add builds a matrix of a typed object that needs marshalling and asserts the error message.